The time display drops minutes, so anything a minute or longer shows wrong: 65 seconds appears as ":05", the same as 5 seconds. Times should show whole minutes in front of the zero-padded seconds, like "1:05", so players can read durations correctly.

TimeToString builds its string by inserting the seconds field at the front, zero-padded to two digits, and then returns it. It only reads time.Seconds, which is the 0–59 component, so every whole minute is lost. The doc comment even records this: 65 seconds and 5 seconds both give ":05". The fix is to also insert the minute count at the front after the seconds are placed, but only when the time is at least one minute. That keeps the existing ":05" form for short times, so callers that show sub-minute times see no change.

I take (int)time.TotalMinutes rather than time.Minutes. Minutes wraps at 60 the same way Seconds does, so an hour-long time would lose its hours. With TotalMinutes, 61 minutes 5 seconds reads "61:05". The truncating cast gives whole minutes, and the TotalMinutes >= 1 check makes exactly 60 seconds give "1:00". I update the doc comment to match. A test should cover 5 s giving ":05", 60 s giving "1:00", 65 s giving "1:05", and a time over an hour to confirm minutes don't wrap.